In the dialog that assigns doses (or phases) to wells, OK and Auto Fill do not follow the assignment when the app runs on Mono. For example, after Auto Fill makes a per-well phase group valid, OK stays disabled, so the user cannot confirm a valid assignment.

Right now the constructor binds buttonOK.Enabled to the view-model's IsValidConfiguration and buttonAutoFill.Enabled to IsValidForAutoFill, using Binding with DataSourceUpdateMode.OnPropertyChanged. The code relies on those bindings refreshing whenever the view-model raises PropertyChanged. Mono's WinForms bindings do not listen to PropertyChanged, so the buttons keep whatever state they had when the binding was set up. Auto Fill can change the assignment to valid while OK stays greyed out.

I'll drop both bindings and subscribe to vm.PropertyChanged myself. On any change, both Enabled values get recomputed from the view-model. I'm not filtering on the property name, because the check is cheap and it avoids missing a property that affects validity. One thing still needs a look: whether the initial Enabled state is set before the first event fires. Initialize probably raises changes, but I should check. The comment needs to explain why a binding is deliberately not used, so nobody restores one later. The test should build a labelled per-well group on a two-well plate, initialize the dialog with a three-phase series, show it, click Auto Fill, and assert that OK is enabled.